When the saved export folder does not exist yet, for example on first use or after the folder has been deleted, the export dialog fails because the folder it watches is missing. Separately, the upload form can receive a stale folder path instead of the destination currently in the Save As box. Exports and uploads should just work with whatever folder the user currently has set.

The form points fileSystemWatcher.Path at Properties.Settings.Default.ExportFolder. Assigning a non-existent directory to a FileSystemWatcher's Path throws, so a missing folder breaks setup before the event handlers are attached. The least invasive fix is to call Directory.CreateDirectory on that setting just before assigning the path. It is a no-op when the folder already exists, so I don't need an existence check first. I still need to check what happens if the setting is empty or not a valid path, because CreateDirectory would throw there too.

In the upload branch, DorlefenUploadForm is built from export_folder. The comment says updateDestinationSettings keeps ExportFolder equal to textBoxSaveAs, so the text box is what the user actually sees. I'll pass textBoxSaveAs.Text instead, though I should confirm where export_folder is assigned. Tests should cover startup with a deleted folder and an upload after changing the destination.